Sorting a list of modules by firmware version throws when any module has no firmware version. The gateway sends that value as a date, but sometimes sends no text at all. Modules without a version should sort first when ascending and last when descending, instead of crashing the sort. A test should cover a mixed list in both directions.

ModuleComparer's FirmwareVersion case reads item1.FirmwareVersion.Value and item2.FirmwareVersion.Value and compares them with CompareTo, in both the ascending and the descending branch. FirmwareVersion is a nullable date, probably parsed from the _FirmwareVersion string. When a module arrives with no firmware text, that nullable is empty and .Value throws, so the whole List.Sort fails. Nullable.Compare fixes this directly: it puts an empty value before any real one and compares real values normally. Swapping the arguments in the descending branch then puts empty values last. The created and modified cases use .Value the same way, and I'm leaving them alone. I'll only update the comment above the switch so it stops naming FirmwareVersion among the cases that need their fields set.

The test builds three modules: one dated 2011, one with no version (a bare new Module()), and one dated 2010. It sorts them ascending and checks the _FirmwareVersion strings come out as null, 2010, 2011. Then it sorts descending and checks the reverse order. The dates carry different offsets, +02:00 and +01:00, but they are far enough apart that the order doesn't depend on offset handling. The test needs System.ComponentModel for ListSortDirection and the Modules namespace imported.